Actors targeting and arm positions are both wrong. The routine that looks for another actor within range and in front of the shooter does not pick the actor it faces, and the angle it returns does not turn the shooter toward that actor. The left and right arm positions also land far from where the arms are drawn, so anything placed at the arms is visibly off the model. Targeting should select actors inside the forward window and return a Direction that faces them. The arm positions should sit on the rendered arms.

The targeting loop skips actors more than 1500 away. For each remaining actor it computes tmpTargetingAngle as -getAngle(a.Position, this.Position) - 1.57f and checks that it lies within 0.6 of -Direction. The comment says this is the same bearing faceTarget uses, but it is not. The arguments are swapped, and the value is not negated even though it is compared against -Direction, so the cone it tests is probably not the one in front of the shooter. The returned -tmpTargetingAngle - 1.57f applies the quarter-turn offset a second time, so even a correct match would yield a facing that is off by about 1.57.

My plan is to make tmpTargetingAngle exactly faceTarget's bearing negated: getAngle(this.Position, a.Position) + 1.57f. Then the check against -Direction happens in one frame, and returning -tmpTargetingAngle gives the very Direction faceTarget would set. I'll rewrite the comment to state that relationship. I'd rather not duplicate faceTarget's sign conventions a third way, so I still need to look at how faceTarget is written to confirm it matches. The window check does not wrap angles, and that still needs a look too.

The arm matrices translate the bone position, scale by 1.0f, rotate by Direction and move to Position. The model itself is drawn with CreateScale(0.04f), so the arm points come out 25 times too far from the body. I'll use 0.04f in both arm matrices and update the draw comment, which currently notes the mismatch. Tests should check that an actor straight ahead and in range is picked and its returned angle equals faceTarget's Direction. An actor behind the shooter should not be picked. Each arm position should match the bone transformed by the draw world matrix.